The bubble movement code has misspelled fields: the current hex position is named m_curHextPoint, and the collision counter is m_collisonCount. Rename them to m_curHexPoint and m_collisionCount so names read correctly, are easy to search, and match their siblings like m_lastHexPoint. Behavior must stay the same.

The base movement class declares m_curHextPoint as an internal HexPoint, and the subclasses read it. In this file it is used twice: once in the check that returns false when its Y is below m_curTopVisibleHeight, and once as the key passed to m_levelData.GetItem. The same class also has a protected m_collisonCount that is filled by Physics2D.CircleCastNonAlloc and read as the loop bound in UpdateCollisionTarget. Both names are typos. They sit next to correctly spelled fields like m_lastHexPoint and m_perfectPoint, which makes them hard to find by search.

I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. An alias would leave two names for one piece of state, and since the field is internal, every user is inside this assembly. That means every reference has to move in the same change: the declaration, OnStartShoot, the position update, OnShootFinish, the special-bubble top-row check, and this subclass. Other movement subclasses probably use these fields too, so I still need to search the whole project for both old spellings, including any editor or test code. No logic changes. A successful build with no remaining old-name references is the main check, and existing shooting and landing tests should pass unchanged.